The retinue info pop-up is shared between the peak arena formation screen and the normal retinue screen. Nothing currently guarantees that after the peak view is used (which hides the normal aptitudes), opening the pop-up from the retinue screen's info button shows the normal view again. Players would otherwise see the wrong stats, so this needs a regression check.

The single `theRetinueInfoPopUp` instance on `UIMain` serves two entry points. Clicking a bond's card in `pvpFormationPanel.retinueDetails` after `FadeInnerStateToFetter()` opens it in a peak view whose `aptitudeLabel` lacks the normal aptitude text such as the localized "攻击" (`LSInfo.攻击`). The retinue screen opens it through `theRetinueDetailPanel.OpenRetinueInfoPropRoot()`. Because the object is shared and the view mode is probably held on it, a leftover peak state could leak into the next normal opening. Whether that reset already happens needs a look at the pop-up and detail panel code. Since I am only adding coverage here, I need a test that fails if that path ever stops restoring the normal view.

The test should follow the real user sequence. I build a formation with retinues 301 and 307 in slots 0 and 6. I open the PVP panel, step the engine, switch to the fetter state, and click the first bond card. I assert that the pop-up is active and that the aptitude label does not contain the attack string, then close it. Next I go to retinue 301's detail panel with `FadeToRetinueDetailPanelNoTop` and open the info pop-up. The label must now contain the attack string. The first check proves the peak view was really entered, so the second check is meaningful.